When a subscription's tariff changes exactly at midnight, asking for that day's tariff changes should return the new tariff, starting at the start of that day. It should not return the previous tariff or more than one entry. Billing for the first day of a new tariff depends on this.

The test file already covers energy measure parsing, but nothing checks how a subscription reports tariff changes on the boundary day. The case I care about is a SubscriptionItem with two tariffs, switching from "Day" to "Night" at 2020-03-05 00:00. GetDayTariffChanges for that date should yield one entry, keyed at midnight, holding the night tariff. The likely mistake in a day-window lookup is an off-by-one comparison: treating the midnight change as belonging to the previous day, or also carrying over the tariff in force before it. Either would give the wrong tariff or a duplicate entry for the first day.

I am adding a focused test rather than reshaping the lookup. It builds the tariffs through TariffItem, registers changes with AddTariffChanges keyed by date with tariff ids as values, and asserts Single, the exact key, and the same instance. Other device tests are being added in parallel, and I keep them separate from this one.